In the jar-filling scene, the hint hand and the plunger come back too early. After a jar is filled, the plunger is enabled again while the filled jar is still leaving, before the next empty jar has arrived, and the hint plays twice for each jar. A player can press the plunger when there is no jar to fill. The plunger should come back once per jar, only when the next empty jar is in place. Separately, holding Escape should go back exactly one scene in every scene, not keep requesting loads while the key is held.

Hand_Ind_Call shows the hint hand at the plunger, pulses it, and re-enables the plunger. It is the oncomplete of every empty jar's arrival tween. In Jarr_1_Btn_Back through Jarr_9_Btn_Back it is also the oncomplete of the filled jar's exit tween, the local move to x 8. That tween starts after 0.5 s and takes 1 s, so its callback fires at about 1.5 s. The next empty jar arrives at about 1.9 s. So for roughly the last part of each cycle the plunger is live with nothing under it, and the hint is shown and pulsed twice per jar. The tenth jar's exit tween already has no oncomplete, which makes it the odd one out.

The cause is simply that extra oncomplete on the exit tweens of jars 1 to 9. I could keep the calls and add a guard inside Hand_Ind_Call, such as a flag that only lets it act after an arrival. That adds state to a routine that already has one clear trigger, and the tenth jar shows the intended form: an exit tween with no callback. I'd rather make all ten exits uniform and drop "oncomplete" and "oncompletetarget" from the nine Emp_Jarr_N moves. The plunger then stays disabled from the fill until the next empty jar's arrival calls Hand_Ind_Call. The doc comment on Hand_Ind_Call, the timing comment on the first exit tween, and the comment on the tenth jar all describe the old double call or the difference, so they need rewriting to say it runs once per jar and that no exit tween has a callback.

There are two edge cases. The last jar has no following empty jar, so Hand_Ind_Call does not run after Jarr_10_Btn and the plunger stays disabled, which is the same as now. It is also worth checking that nothing else depended on the hand appearing at around 1.5 s. The Rod_Presser ActionUp handoff happens before the tween, so it does not depend on the callback. I should still check that the arrival tweens keep their oncomplete, since they now carry the whole re-enable.

The second problem is in Update. Input.GetKey(KeyCode.Escape) is true on every frame the key is held. While Escape is down, Application.LoadLevel(loadedLevel - 1) can be requested again before the scene change takes effect, so a slightly long press may go back further than one scene. Input.GetKeyDown is true only on the frame the key goes down, which gives one request per press. A latch flag would also work, but GetKeyDown is the built-in form of exactly that. The same pattern lives in the other scene scripts, so SceneOne through SceneSix get the same switch, and their comments about held keys get updated to match.

The build-order dependency of loadedLevel - 1 is unchanged. The comment noting that the previous scene must sit directly before this one stays as it is.

For tests, the Escape behaviour can be pinned by loading a scene, holding Escape for a fraction of a second, releasing it, and asserting the loaded level is exactly one lower. A quick tap should still go back one. For the jars, a test should count Hand_Ind_Call invocations, or sample the plunger's enabled state, across a fill cycle. It should expect one call per jar, and expect the plunger disabled between the fill and the next empty jar's arrival. After the tenth fill the plunger should stay disabled.